There are misspelled identifiers in the writer code. One is the local array of column names passed to the worklist update calls, which is spelled "arrFiled". Another is the method that opens the file selection dialog, spelled "showSlelectFileDialog". These names make the code harder to read and search. They should be spelled correctly, and the behaviour should not change in any way.

In this file, two background work handlers build a string array of column names and pass it to SQLiteHelper.UpdateValues on "wr_worklist", keyed by "list_id". The first handler marks a row done: it sets is_done, is_save and done_time, with the time in the "s" format. The second handler saves the title and content and resets is_save. Both name the array "arrFiled", which is a typo for "arrField". The name is local to each block. Renaming it at its declaration and at its single use in each handler changes nothing the program does. The column strings, the values array and the where clause stay exactly as they are. I am not touching the SQL table or column names, because those are real database identifiers.

The same cleanup goes beyond this file. The file-import window has a private "showSlelectFileDialog" method that is called from both the button click and the title double-click. I am fixing it there along with a clumsily named compressed-RTF local. Other files may need a look for the same misspelling. Since these are all private or local names, nothing outside needs updating. The only check is that the project still compiles and that marking done and saving still write the same rows. No new test is needed beyond confirming that those update paths behave as before.